The background polling loop walks the shared list of registered channels without holding its lock. A channel created or disposed on another thread can shift indices or throw mid-pass, skipping or double-refreshing channels and logging spurious errors. Each pass should see a stable list.

Right now the polling thread sleeps 50 milliseconds, then indexes s_InfoPlayerCalculcateds from 0 to Count and calls DoCalculate on each entry with no synchronization. The comment admits this: a Dispose during the loop can shift indices or throw, and the outer catch just logs and continues. The comment names only Dispose as a writer. They probably already lock the list object itself, so I'll take the same lock around the whole for loop. That makes each pass atomic with respect to adds and removes.

Copying the list under the lock and iterating the snapshot outside it would hold the lock for less time. But then DoCalculate could run on an already-disposed instance, so I'll hold the lock for the full pass. I still need to confirm the writers really lock on this same object. If DoCalculate ever takes another lock or blocks, this could deadlock or stall constructors for a full pass, so that needs a look. The lock is reentrant, so a Dispose or constructor called from inside DoCalculate on the polling thread would still modify the list mid-loop. A test should create and dispose channels concurrently with polling, and assert that no exceptions are logged and no disposed channel is calculated.